The window tests in JoinTests (horn and bulletin packets, screen resize) run on the process's shared game assemblies. Whatever they register, such as proxies, windows, fonts, Lua states and loads, stays behind for later tests, and state left by other test classes can get in. They need guards and cleanup to cope: a check for an already-initialised window manager, font disposal, try/finally blocks, and odd config keys. Every test in the class should run in its own copy of the game. The resize test should also prove that a closed login background stops reacting to resizes and drops its background video's pending load.

Today only the world and load-cancelling tests in JoinTests use Fresh, which loads the game into its own AssemblyLoadContext. The horn/bulletin test and the screen-resize test call the shared assemblies directly through static helpers. Windows() has to dispose the default font before setting it again and only calls wm.init() when moduleDic lacks LoadTipsWindow, because WindowMananger is a process-wide singleton. The horn test swaps a LuaState into LuaManager inside try/finally and uses shout id 990001 to keep clear of other tests' cached config answers. The resize test closes both windows in a finally block. All of that is bookkeeping against shared state. More test classes touch the same singletons, and the guards only cover the leaks someone has already thought of.

I want every test to build a Fresh game. Then the guards can simply go: the window manager is initialised once per context, the font is set on a fresh MyUISettings, the Lua state dies with the context, and the shout id can be a plain 7 because LuaConfigUtil's cache is new each time. Function LuaGC belongs in ConfigLua so both Lua-using tests get it. I considered keeping the static helpers and adding more cleanup, but that is exactly the path that keeps breaking.

That means Windows, Dispatch, the label search and opening or closing windows must become Fresh members. They reach types by name through S, T and a small New helper, because the game's types in the fresh context are not the ones the test assembly compiles against. Dispatch still builds a ByteCode with an 8-byte head carrying the id and a protobuf body, then raises the event named by the id. Writing the id as a long gives the same little-endian head as the old copy into a zeroed buffer. The packet objects can stay test-side, since only their serialized bytes cross over. Win takes the raw action number, so I need to check that 1 and 2 are what WinParam's open and close constants hold. With dynamic values, Assert.Equal needs explicit int and string casts, or it binds oddly at runtime.

The resize test gains two checks once the window can be closed without tidying up. First, while LoginBgWindow is open, LoadManager should report "/video/bgVideo.mp4" as loading. After closing it, the load should be gone, which depends on VideoImage.dispose dropping it. If it does not do that yet, that has to change as well. isLoading is probably overloaded, and passing null for the LuaTable through dynamic would be ambiguous, so I fetch the (string, LuaTable) method by reflection against the fresh context's LuaTable type and invoke it.

Second, after the close I set the login background back to 640x720 and call updateScreen again. The width must stay 640, which shows the closed window no longer listens for screen changes. While open, both backgrounds must still scale by the smaller ratio to 1280x720 and come out at 320x360.

The bulletin window is no longer closed at the end of the horn test, because the context holding it is thrown away. The test should still check that each packet shows its window and its text, that closing the bulletin hides it, and that the shout reaches chat channel 4 as "4:shout join test". The class summary needs to say every test now runs fresh, and why.